Multi-page sample reports come out wrong. Each page after the first is headed with the wrong sample, and the last page is filled as if it held a full page of samples even when fewer remain. A sample whose data query returns nothing still goes on to build a report. Each page should show its own samples, and a sample with no data should fail with a clear error and write no report file.

The page loop picks the sample ID for a page with SampleNumIndex = samplePageIndex. That index counts pages, not samples, so from the second page on it points at the wrong entry in cp.SampleIDs. It should be samplePageIndex * pageSampleCount, the first sample on that page. The per-page count has a similar fault. It tests pageIndex < pageCount, and both of those count pages across all templates, so the test is true for nearly every page, and the last page asks for a full pageSampleCount of samples whatever is left. The comment above that test already says the rule: only the last page can hold fewer. So I compare the samples used up to the end of this page, (samplePageIndex + 1) * pageSampleCount, against cp.ReportDataTable.Rows.Count. When the row count is an exact multiple, the last page falls into the other branch, and I still need to check that this branch gives a full count there and not zero.

In the entry method, dtSampleData goes into cp.ReportDataTable without a check, so an empty result carries on into template lookup and page building. I check it right after the query, the same way the empty template result is handled: I log to cp.AbundantLog and return BaseResultInstance.Error. The test uses a sample with no data and expects a non-empty error and no row in T_RP_SampleReportData with a ReportFile.